Nearly every method in this file carries an attribute that stops the JIT from inlining it, and the same attribute is spread across many other files in the solution. That includes constructors, static constructors, tiny property getters and setters, and an empty static initializer. None of these methods needs it: nothing depends on their stack frames. It clutters the code, needs an extra using directive, and blocks ordinary JIT optimisation of small helpers. I want the attribute gone throughout the solution, with behaviour left exactly as it is.

Right now almost every member in this class has MethodImpl(MethodImplOptions.NoInlining). That covers the private helpers SwapLineEnds, CopyLineRange, GetPrevVertex and GetNextVertex, the public entry points such as Get四至方位3, Bug串线补丁, Read四至, Read四至内环 and Set四至, and the static SetNodeItem. The only using directive that exists for this is System.Runtime.CompilerServices. The attribute changes nothing about what the methods compute. It only tells the JIT never to fold them into their callers. The same pattern appears in the other files: string resource getters, constructors, trivial property accessors in the PropertyGridEx editors, and even an empty RunStaticInit.

None of the annotated members seems to have a reason for it. Preventing inlining matters when code inspects its own stack, for example with Assembly.GetCallingAssembly or StackTrace. It also matters when someone wants a stable frame for profiling or patching. In this file the methods are about vertices, line ranges and labelling parcel boundaries, so none of that applies. Because the attribute is on nearly every member, it looks like a blanket policy rather than a choice made per method. So the simplest correct move is to delete the attribute everywhere, and drop the using System.Runtime.CompilerServices directive wherever nothing else in the file uses that namespace.

I considered keeping the attribute on a few methods just in case. I rejected that because I cannot name one method that needs it, and a partial removal would leave readers guessing. I also considered replacing it with AggressiveInlining on the tiny accessors. That would be a new performance decision, not a cleanup, so I leave inlining entirely to the JIT. Where the attribute is written fully qualified, as in the RunLayout and HideMainLayers files of BellaLor and the EngineConfig and ItemModel files, there is no using directive to remove. I only delete the attribute line there.

Before removing the using directive in each file, I need to check that nothing else in that file uses the namespace. Types like CallerMemberName or ConditionalWeakTable would also come from System.Runtime.CompilerServices. In this file the directive's only use appears to be the attribute, but I will confirm by building. I should also grep the whole solution for any stack-walking call that might have relied on these frames staying intact, because inlining could change what such a call returns. A static constructor that only calls RunStaticInit, or an empty one, behaves the same whether or not it is marked.

Edge cases are few. The attribute is removed only on the member itself, never on surrounding code. Overloads such as the two RunZJ versions each lose their own copy. Property accessors keep their get and set bodies unchanged. Stack traces in logs may now show fewer frames, because small helpers like GetPrevVertex can be inlined into 点是否重叠. Anything that parses those traces may need a look.

For testing, the point is that outputs do not change. Existing tests on CopyLineRange should still pass: 8, 9, 0, 1 for a wrapping range, an empty list when s equals e, and out-of-range indices skipped. The ring-neighbour rules in GetPrevVertex and GetNextVertex should also hold. The previous vertex of index 0 is at Count-2, the successor of the last index is 1, and out-of-range access returns null. I would run these in Release builds, where inlining actually happens. I would also add a check that the solution no longer contains NoInlining.